The tools build the settings file path in different ways. This file glues hard-coded backslashes onto the roaming AppData folder, and another part uses a different vendor folder. As a result the pieces do not share one ConfigTool.config, and the path breaks where "\" is not the separator.

Today `confpath` here is built by appending "\\JOY\\Datalogger\\ConfigTool.config" to `Environment.GetFolderPath(ApplicationData)`. Where "/" is the separator, that string is a single odd file name, not a nested path. The runner's `confpath` has the same backslash problem and also points at a CONTOSO folder. So host, port and other settings saved by one part are probably never seen by the other. The new streamer program and the USB drive scanner also need to read this same file. I'll build every copy with `Path.Combine(appdata, "JOY", "Datalogger", "ConfigTool.config")` so they all land on one file. I prefer that to splicing in `Path.DirectorySeparatorChar`, because it is clearer and matches the other callers.

One edge case: settings already saved under the CONTOSO folder stop being read. I also still need to check that whatever writes the file creates the JOY\Datalogger directories first. While here, I'll drop the unused `WorkDelegate`. A test should check that every place resolves the same path, and that Host= and Port= lines written by one tool are read back by another.